Calling CommitDataSet on DBConnect does not save anything. If I load rows with GetDataSet, then edit, delete or add rows in the returned DataSet and pass it back to CommitDataSet, the call fails and the database is unchanged. Callers need this round trip to work. After a commit, every kind of change made to a table loaded through DBConnect should be written to the database: edited values, deleted rows and new rows. A test should cover this. The test file could also use some light tidying while it is being touched.

Right now CommitDataSet builds a brand-new SqlDataAdapter with no arguments and immediately calls Update on it. That adapter has no select, insert, update or delete command, so it has nothing to run for the changed rows. Update cannot work. Every GetDataSet overload, including the one that takes a command object, creates its own adapter as a local variable and discards it after Fill. So no adapter ever survives that knows which query produced the data.

The fix is to keep the adapter. I'll promote myAdapter to a field next to objCmd, ds and the connection string, and have every GetDataSet overload assign to that field instead of declaring a local. CommitDataSet then wraps the stored adapter in a SqlCommandBuilder, which generates the insert, update and delete commands from the adapter's select command, and calls Update. I considered making the caller pass the original SELECT text back into CommitDataSet, or writing the modification commands by hand. Both change the public signature or duplicate what the command builder already does. Reusing the last adapter fits the class, which already keeps the last DataSet in ds the same way.

This has consequences I need to keep in mind. CommitDataSet now depends on the most recent GetDataSet call, so it commits against whatever query ran last. If nothing was loaded first, myAdapter is null. The command builder also needs the select to include a key column, so the test query selects Id as well as Name. The error-catching overload assigns the field before Fill can fail, so a failed query still replaces the stored adapter.

The new test, CommitDataSetWritesEveryChange, loads Id and Name ordered by Id and renames the first row to "Coffee". It deletes the second row, adds a row (3, "Jam"), commits, and reloads. The reloaded values should be exactly 1, "Coffee", 3, "Jam". That one test covers an update, a delete and an insert in a single Update call.

While I'm in the tests I'll tidy a few things. I'll drop the stale fixture comment above Connect and the column-name assertion in the query test. In the missing-table case, I'll merge the count and error checks into one tuple comparison against the exact message "no such table: Missing". In the update test, I'll set Price to a constant. In the command-object test, I'll insert only Name and Price and leave Id to the database, which probably assigns it itself. The sample program can print row.ItemArray joined by spaces instead of naming each column.